The EDMD report disagrees with the tree for some revisions. A revision made on the MCAD side and then accepted or synchronised shows its own decision in the tree. In the report, its row's icon comes only from its parts, and its changed parts, which carry no decision of their own, list an empty or odd status. The report should show each such revision, and its undecided parts, with the decision the tree shows, so the exported report can be trusted.

When the report adds a revision row, it takes messageImageIndex from GetMessageImageIndex(rev), which folds the decisions of the revision's parts. For a change from the MCAD side, the parts carry RevisionStatus.None, because only the revision itself was accepted or synchronised. The fold therefore does not reach the accepted icon. GetStatusText then prints None through its fall-through ToString branch. So the fault is that the revision's own decision, rev.GetRevisionStatus(UseNewIDX3Project), is never consulted.

My plan is to let the revision's own status win when it is decided. Accepted and Synchronised map to image 1 and Rejected to image 2. Any other revision status, such as pending, keeps the fold, so ECAD revisions with per-part decisions look as they do now. I then turn the chosen index back into an instance status, probably through the existing GetStatusFromImageIndex, and keep it in a form-level field for the rows that follow. GetStatusText substitutes that field only when a part's status is None, so a part's explicit decision still shows. A field is simpler than threading a parameter through every row-adding call. It relies on the field being set before each revision's parts are written, which the loop order gives.

A test should open a board with a synchronised MCAD-side change, build the report, and check that J1's row reads as accepted rather than None. It should also check that a rejected ECAD part still reads "Rejected".